The scope code carries weight it does not need. Every sample, as soon as any live track is waiting to be released after a delay, it runs the full pass that removes released tracks, even when no delay has expired yet. The lookup that finds a track by element and value index is written out twice. An auto-fit path in drawing is dead, because no caller turns it on, and an empty constructor does nothing. I want this trimmed so the scope does the same work with less code and less per-sample effort, and nothing visible changes.

Right now the sampling loop walks the tracks, skips the Deactivated ones, and sets a `releasing` flag if any remaining track has `RetentionPolicy` equal to `ReleaseAfterDelay`. When that flag is set, it calls `RemoveReleased(DateTime.UtcNow)` after the trigger and sweep bookkeeping. So while one track is in its release window, which lasts the whole of `ReleaseDelay`, every single sample pays for a removal pass that usually finds nothing to remove. The policy alone says a track will be released eventually. It does not say that it is due now.

My fix is to make the flag mean "something is due". A track counts only if it has the `ReleaseAfterDelay` policy and `DateTime.UtcNow - track.DeactivationTime > ReleaseDelay`. I am renaming the flag to `released` so its name matches that meaning. I am keeping the call to `RemoveReleased` rather than removing the track inline inside the loop, because the loop enumerates `tracks` and removing from the collection mid-walk would be fragile. `RemoveReleased` probably applies the same delay test itself, and I need to check that it does. If its comparison is `>=` where mine is `>`, a track sitting exactly on the boundary would be removed one sample later than before. That difference is harmless, but I want the two tests to match. The edge case I care about is a track whose delay expires in the same sample as a trigger. The removal still runs after `Sample` and after the sweep handling, so the order stays as it is.

The lookup that matches a track by its `ElementValueExpression`, element and `ValueIndex` exists in `GetTrack` and again when a dump is reloaded against the old track list. I am moving it into one static `FindTrack` that takes any `IEnumerable<ScopeTrack>`. That lets it serve both `_tracks` and `old` without copying anything. Because it is static and pure, reusing it in the load path changes nothing.

In `Draw`, the `automatic` branch fits the display duration to three periods of the first track that has a frequency, and it uses `NiceDuration` to do that. As far as I can tell, every caller passes false, so both the branch and `NiceDuration` are dead. I still need to confirm that with a search over all callers before I delete them. I am leaving the `automatic` parameter in place so callers do not have to change in the same step, and I am rewording the summary so it says the flag has no effect and the time window stays as set. Removing the parameter itself can happen later. The empty `Scope()` constructor can go because the compiler supplies the same default.

The other files in this sweep are the same kind of tidying, such as inlining single-use helpers and replacing hand-written limiters with `Math.Clamp`. Nothing in this file depends on them.

A test should keep a `ReleaseAfterDelay` track alive through samples taken before `ReleaseDelay` has passed, and then confirm the track is gone after the first sample taken once the delay has passed. It should also check that a Deactivated track never triggers removal. A second test should reload a dump whose track matches an existing element and value index, and assert that the existing `ScopeTrack` instance is reused and not recreated. A third should call `Draw` with `automatic` set to true and confirm that `DisplayDuration` does not change.